Workbooks written by other programs lose formatting when loaded. Fonts tagged with an explicit val of "1" or "true" for bold, italic or strikethrough load as not set. Theme colours with a tint that is not in our table come back as an arbitrary shade. Theme ids with no base colour, such as 10 or 11, fail outright instead of giving a colour. Several orange and purple shades map to the wrong tint. A border child we do not handle can take on the previous side's value. Loading should give back the formatting the file actually specifies.

Start with fonts. When the b, i or strike element has a val attribute, the code treats the flag as specified but always sets it to false. A bare element sets it to true. The comment even describes val as marking the flag "explicitly off", which is only true for files we write ourselves. Other writers emit val="1" or val="true" to turn the flag on. The fix is to read the attribute's value with XmlConvert.ToBoolean, which accepts true, false, 1 and 0, and keep the specified flag as it is. A malformed value would now throw rather than silently mean false. Whether a surrounding handler catches that still needs a look.

Next, the theme colour lookup. An exact tint match is tried first. The fallback predicate compares `item.TINT >= ColorTINT || item.TINT <= ColorTINT`. For a non-null tint that is always true, and for the theme's null base row it is false. So the fallback just returns the theme's first tinted row in table order, whatever its shade. I want the row of the same theme whose tint is closest to the file's tint. I can express that inside the existing FindIndex: each candidate's distance is compared against the minimum distance over that theme's tinted rows. The minimum is never taken over an empty set, because the candidate itself is in it. Ties go to the first row in list order. The inner scan makes the lookup quadratic, but the table is small and fixed. I'd rather keep the existing FindIndex form than restructure the method.

Nearest matching only helps if the table is right. In the rows for theme 9, the tints are shuffled against the colours. The palest shade, 253,233,217, carries -0.25, and the darker 226,107,10 carries 0.4. Theme 7 has the same problem, with the palest shade listed under -0.5 and the darkest under 0.4. I'll reassign them so that 0.8, 0.6 and 0.4 go from palest to darker, and -0.25 and -0.5 to the two darkest. This matches how the other themes are laid out. The odd -0.25098… row for theme 9 stays. The other style helper builds the same constant table, so it needs the identical correction. Its comment about exact-only matching also becomes wrong and should describe the nearest-tint fallback.

Then the case with no tint. When only a theme id is given, the code calls Find for the null-tint row and reads .Color straight off the result. For theme ids with no base row, Find returns null and the load throws. I'll check with Exists first and let such ids fall through to the else branch. According to the comment I'm writing, that branch gives black. Black is not the real hyperlink colour, but it is deterministic and no longer aborts the load.

In the border reader, borderValue is declared outside the loop over child elements and is only assigned in the recognised cases. A child element the switch does not handle therefore keeps the previous side's index. Whatever runs after the switch probably applies that child to the wrong side. Resetting borderValue to -1 at the top of each iteration gives unknown children a neutral value. The code after the switch presumably treats -1 as "skip", and I'll confirm that it does.

For tests, the save-patch-load approach fits well: save a book, rewrite styles.xml the way another program would, then load it. The cases to cover are:
- val="1" and val="true" on b, i and strike load as set, and val="0" loads as not set.
- A theme 9 colour with tint 0.8 gives 253,233,217.
- A tint that is not in the table gives the nearest shade for its theme.
- A theme="10" colour without a tint loads as black instead of throwing.
- An extra border child does not disturb the left, right, top and bottom values.